When a TEF sale is paid with several cards, the confirm or not-confirm decision seems to reach the payment manager only once, for one card. The other cards may be left unconfirmed. Every card's transaction should be settled at the manager, as it already is for a single-card request.

In the multi-card path, the loop over the cards runs each one and collects GerarConfirmacaoTEF and GerarNaoConfirmacaoTEF. But finalizarsolicitacaotef is called only after the loop ends, and only with the InfoPagamentoItem the loop variable last held. So only the last card's decision is handed on, and the earlier cards are never confirmed or declined. I'll move the finalizarsolicitacaotef call inside the loop so each card gets its own decision, mirroring the single-request flow. After the loop, I'll call finalizartransacaotef with just the parameters and the item to close the transaction as a whole. The same fix goes into the other work panel that has this flow. In the receipt loop, gerarrelatoriotef will get an empty file name instead of the request's text file. That probably keeps per-card receipts from reusing one file, but I still need to check it against the report code.

For the test, I'll check the manager's own record rather than only our return file. In TefManager.dat there should be exactly one line containing ";CRT;", and its seventh field should read CONFIRMADA. Using Single also catches duplicate or missing records.